The document API has no coverage for its output intent, so nothing pins down how it behaves. A document's output intent should start empty, accept an ICC-based color space and return exactly that one when read back, and reject a device color space with an IllegalArgument error. That keeps PDF/A-style output conditions reliable.

The document tests cover metadata, viewer settings and file references, but nothing touches the `OutputIntent` property. The behaviour I want to pin down is that a fresh document reports null, that assigning an ICC color space built with `CreateICCColorSpace` round-trips as the same object, and that assigning anything that is not ICC-based, such as an RGB device color space from `CreateDeviceColorSpace`, throws a `PdfToolboxException` with `ErrorCode.IllegalArgument`. The setter's actual validation still needs a look to confirm it rejects device spaces with that code rather than some other one.

To build a valid profile I want to reuse the `Icc` helper in the content tests rather than copy its 128-byte header construction. It is private static, so I make it internal so this test class can call `ContentTests.Icc("RGB ")`. The happy path goes in its own fact. The rejection goes in the existing test that collects argument errors, next to the other `Assert.Throws` checks, so invalid-input cases stay together.